The content directory controller has three problems. First, when a browse returns an item, the AddItemToView event fires before the item's Path is set, so handlers see a stale path. Containers do not have this problem. Second, picking another device replaces the device immediately, so browses still waiting in the queue run against the wrong server. Third, disposing the controller leaves it subscribed to the view's ViewRequested event, which keeps it alive and reacting. Items should carry their final path when the event fires, queued browses should query the device they were made for, and a disposed controller should let go of the view.

In the browse callback for items, OnAddItemToView is raised first and args.Item.Path is assigned only afterwards from parentPath and the title. The existing comment says containers already get their Path before the event. Any handler reading Path during AddItemToView therefore sees the earlier value. The fix is to set the path first and raise the event second, so items match containers. I'll update the comment to describe this ordering. A test should add an item and assert that Path, as read inside the AddItemToView handler, equals parentPath plus the separator plus the title.

In the root-browse method, Device = device runs on the calling thread while BrowseAndParse("0", ...) is enqueued. The queued action reads Device only when it executes, so a later selection made before the queue drains also applies to browses queued earlier. I could capture the device and pass it into BrowseAndParse, but that method reads the Device property, probably in several places. Moving the assignment inside the queued lambda is the smaller change. Because the queue runs in order, each browse sets its own device just before it runs. A side effect is that Device, read from outside, keeps the old value until the queued action runs. I should check that no caller relies on reading it back immediately. A test should queue two root browses for different devices and check that each queries its own device.

The constructor subscribes to view.ViewRequested, but Dispose only disposes ActionQueue. Dispose will now also unsubscribe OnViewRequested from _mediaReceiverView inside the existing _disposed guard, so repeat calls still do nothing. I'll reword the constructor and Dispose doc comments to match. A test should raise ViewRequested after disposal and confirm the controller does not respond.